The staff chat list view model has a working search over staff names, but its names are misleading. The search method is named as if it searched cities. The two backing collections have near-identical names that don't say which one holds the full list and which one is filtered. The keyword field reads like leftover test code, and locals are called things like `aa`. I'd like everything renamed so the names say what each piece is for, with no change in behaviour. That makes the search logic readable for whoever maintains this screen next.

The view model keeps three collections of `StaffModel`. `ChatList` is what the screen shows. `searchChatList` and `newsearchChatList` are both assigned to the same instance as `ChatList` once the staff list loads. The `SearchString` setter fires `SearchCityWord()` without awaiting it. That method upper-cases the input into a field called `TestKeyword`. Blank or whitespace input puts `searchChatList` back into `ChatList`. Otherwise it filters `newsearchChatList` by a lower-cased contains on `Name`. A match replaces `ChatList` with a new collection. No match shows a toast and sets `ChatList` to null.

None of the names describe this. "City" is simply wrong, since the filter is on a staff member's name. `TestKeyword` sounds temporary. `searchChatList` is actually the restore source, the full unfiltered staff list. `newsearchChatList` is the collection the filter runs over. The locals `aa` and `Chatnewlist` say nothing about what they hold. I want to rename them as follows:
- `SearchCityWord` becomes `SearchStaffByName`.
- `TestKeyword` becomes `SearchKeyword`.
- `searchChatList` and `newsearchChatList` become `AllStaff` and `StaffToSearch`, each with its backing field.
- The filter result becomes `matches`.
- The list being built during load becomes `staffList`.

I'm considering whether to go further and merge the two aliasing collections into one, since they always point to the same instance. That would change the public surface and touch how the restore and the filter relate, which is more than a readability pass. Keeping both, with names that state their roles, leaves the behaviour exactly as it is and keeps this change easy to review. The comment that explains all three properties sharing one instance stays and remains accurate. The comment in the load method that names the two collections needs the new names, so it doesn't point at identifiers that no longer exist.

Because the renamed properties and the method are public, I have to check for anything outside this class that uses the old names. That mainly means page bindings that might reference `searchChatList` or `newsearchChatList` by string, and any caller of `SearchCityWord`. A binding to an old name would not fail at compile time; it would just silently stop updating. So I'll search the project, XAML included, before settling. I expect the page binds only to `ChatList` and `SearchString`, but that is an inference I still need to confirm.

On edge cases, the rename changes no logic. A null `SearchString` still skips the search. Whitespace still restores the full list. Matching still ignores case because both sides are lower-cased. An empty API result still leaves `AllStaff` and `StaffToSearch` unassigned, the same as before under the old names. The fire-and-forget call from the setter, and the try/catch around the search, stay where they are.

A test should fix the observable behaviour, so the rename is shown to be neutral. After a load with a few named staff, typing part of a name in either case should leave only the matching entries in `ChatList`. Clearing the text to whitespace should restore the same instance held in `AllStaff`. A term with no matches should leave `ChatList` null. After loading, `ChatList`, `AllStaff` and `StaffToSearch` should be reference-equal. Any binding test or UI check should confirm the list still refreshes while typing.